The screen controllers identify buttons with bare integers such as 57, 58, 65 and 90. The keyboard key-to-button mapping in this controller is an example. Nobody can tell what a call like ButtonDown(80) means without hunting through other controllers. Typos also slip through silently. The same button should be referred to by one readable, shared name everywhere, with behaviour left exactly as it is.

Right now this controller's key switch maps letters to hard-coded IDs. H sends 57 and R sends 58. J sends 75. Y and T send 95 and 97, U and F send 80 and 82, and D, A, X and W send 65, 70, 85 and 90. The game controller's ButtonDown switch interprets those same numbers as shot down/up, zoom, use-equip down/up, radio down/up, and next/previous weapon and equipment. The meaning therefore lives only in whoever reads both files together. Other controllers repeat the same literals, so I'm introducing named constants in a shared ButtonID class under RenvaLia.Сonstants and using them across all the controllers in one pass. I'm not making the IDs an enum, because the ButtonDown signatures and the switch statements take ints. Constants keep those untouched, and they still work as case labels.

The important invariant is that each name resolves to the exact integer it replaces. Otherwise keys will silently trigger different actions. Existing names are kept as they are, including RADIO_SET_DOWD and the odd character in the Сonstants namespace, so every file's using directive resolves. A test should assert each constant's value, or that each key still yields the same integer as before.